When a player has never saved an sfx volume setting, the charge sounds on the teleporter (and the other chargeable structures) are silent, because an unset "sfxvolume" reads as zero. New players should hear these sounds at a sensible default volume.

Right now, in teleporterScript's trigger handling, when a bullet or a missile hits, charge goes up and chargeSound plays via AudioSource.PlayClipAtPoint. The volume comes from PlayerPrefs.GetFloat("sfxvolume"), scaled by 0.2 for bullets. With no default given, GetFloat returns 0 for a key that was never set, so anyone who hasn't opened the options menu hears nothing. The fix is to pass 1f as the fallback, giving full volume for missiles and 0.2 for bullets. A saved value of exactly 0 still stays muted, which is what a user who chose it would expect.

I could centralise the lookup in a helper, but every script reads the pref inline. The turret, health dispenser and beacon scripts have the same calls, so I'm updating them in the same way to keep them consistent. A test should clear PlayerPrefs and check that the effective volume is 1 for a missile and 0.2 for a bullet.